The enumerations, attributes and helpers this code relies on now live under the Dalrevik namespace, not Embryx. The latest-circuit-readings-by-device query handler and several sibling handlers and subscribers still refer to the Embryx types, so they no longer line up with the shared library. Point them at the Dalrevik types so the project builds against one set of definitions. Which readings are returned, how they are filtered and how they are formatted must not change.

Today the handler starts with Embryx's DeviceType.All as the controller type. It takes the controller type from the first row only and parses it case-sensitively. For each row it parses ReadingType into EmbryxReadingType and keeps the row only if SupportsDevice accepts the controller type. It then formats the value through EmbryxReadingMetadata().FromReading before the unit conversion runs. Every one of these references is fully qualified with the Embryx prefix. The same types, under the same names, are now expected from Dalrevik. The one difference I have to follow is that the catch-all member is AllDevices there rather than All.

I keep the fully qualified style instead of adding a using directive. It matches how the file already reads, and it probably avoids any clash with another DeviceType in scope. The fallback path matters. Enum.TryParse reads member names, so when there are no rows (a null ControllerType) or the name does not match, the handler should still fall back to AllDevices. I still need to check that the Dalrevik member names match the stored ControllerType and ReadingType strings. If they differ, rows would be skipped without any error.

The sibling files need the same move. That includes GetCircuitReadingsQueryHandler, where the Celsius check becomes TemperatureUnitSetting.degC, plus the alarm, sensor-registration and setting subscribers and the using lists. Tests should pin down four cases. A known controller type returns only its supported readings. An unknown reading type is skipped. An empty result, or an unparsable controller type, falls back to AllDevices. The formatted values are unchanged.